The label editor places each printed PCD2 label by the slot text stored on the module's label, and that text should name the module's slot ("slot4" gives "Slot 4"). Today nothing fills it in when a module is put into a slot. A user's labels therefore fold into the wrong strip positions unless someone types the slot text by hand, and the layout test only works because it writes that text itself. Labels should take their slot text from the slot the module sits in, so the layout follows the real slots.

Today `EditorOf` builds a device, clones the first onboard slot `iLabels` - 1 times, and can take an optional `change` callback. The callback runs on each `Slot/Object/Label` element along with its index. `PCD2LabelsFoldInStripsOfFourByTheirSlotNumbers` is the only caller that passes one. It uses it to write "Slot " + 2*i into the `textvtextslot` item, faking labels for slots 0, 2 and 4. The clones never really sit in those slots. The test therefore checks the folding logic against made-up data and says nothing about where that text should come from. The real gap is upstream: the slot text is never derived from the slot.

I fill it in where the label addresses are already filled, in `LabelTool`. After the address items, I look up the `textvtextslot` item and set it from the `name` attribute of the label's grandparent, which is the Slot in the Slot/Object/Label shape. I turn "slot" into "Slot ", so "slot4" becomes "Slot 4". If a label has no such item, I leave it alone. A slot name without "slot" in it passes through unchanged. I rely on the grandparent always being the slot element, and on `SetSlotContents` running the label tool. Both probably hold, but I still need to confirm them.

With that in place, the test should put real modules into slots 0, 2 and 4 with `SetSlotContents`, using pcd2e110 on a PCD2 device started with no modules. It then builds `LabelsEditorMainForm` directly. The `change` parameter has no other caller, so it goes. The test should pin down that one page comes out, with gaps filled by empty labels and the second strip running upwards, turned.